When a save fails inside the background worker, the error is only logged. The waiting form just disappears and the user sees no message, so they may think the save worked. The user should be told that the save failed. Dialog forms opened in this control, such as the waiting form and the receipt window, should also release their resources after they close, so they do not pile up in a long-running session.

Today the worker's catch block logs the exception and then calls waiting.Close() and waiting.Dispose() from inside the worker. That closes a form from code that probably is not on the UI thread, and it disposes the form while ShowDialog may still be unwinding. Nothing tells the user what happened. I want the catch to log the error and then marshal a "保存失败" tip to the UI thread with SafeInvoke, with this.FindForm() as owner. The handler's comment will say that the waiting form closes itself when the worker ends, so the catch does not need to close it. I only dispose the waiting form after ShowDialog returns, on the calling thread.

The same leak appears where ucReceipt is shown modally and never disposed, so I dispose it once ShowDialog(this) returns. Sibling forms in the project get the same treatment. A test should force the worker to throw and check three things: the tip appears, the waiting form closes without a cross-thread error, and the form is disposed afterwards.